In through-input mode, when a new digit would push the amount past MaxValue, the fraction's leading digit still gets moved into the integer part, even though the new digit is then dropped. The entered value ends up changed and larger. When the result would exceed MaxValue, the keypress should leave the value untouched.

Right now the through-input branch pulls the first fractional digit with FractionalBuffer.PullFirstElement and calls ProcessDigitPressForIntegerPart with it straight away. Only after that does it call ProcessDigitPressForFractionalPartWithThroughInput. According to its own summary, that method applies the shifted fraction only if the total stays within MaxValue, and otherwise drops the digit. So the integer part has already changed by the time the limit check runs, and a rejected keypress still shifts a digit across the separator. I want one combined check before either part is touched. It adds integerPartBuffer.ToDecimalWithDigit(firstElement) and fractionalPartBuffer.ToDecimalWithDigitWithShift(digit), compares the sum to MaxValue with less-than-or-equal, and runs both updates only if the sum passes.

There is one thing I'm not sure about. PullFirstElement is still called before the check, so I need to look at whether it mutates FractionalBuffer. If it does, a rejected press still loses a fractional digit. The inner MaxValue check in the fractional method now repeats this one, and its summary only needs the stale clause about the integer part removed. Tests should pin down two cases: a press that would land exactly at MaxValue is accepted, and a press that would exceed it leaves both parts unchanged.